The core render manager does not compile now that the engine targets XNA 4.0. It still uses APIs that XNA 4.0 removed: the device's RenderState properties, the SpriteBlendMode overload of SpriteBatch.Begin, and some entity-type and load-job-status enum names that have since been renamed. It needs to build again and render exactly as before. Opaque scene entities should draw first, then alpha-blended particles, ribbons and text without depth testing, then the full-screen fade overlay. Callers should also be able to start a screen fade without passing a completion callback.

The render manager's scene pass enables every entity type, then turns off particles, ribbons, text and screen quads before rendering the scene graph. endRender does the reverse for particles, ribbons and text. It wraps that draw in four RenderState writes: alpha blend on, depth buffer off, SourceAlpha/InverseSourceAlpha. Afterwards it sets blend off, depth on, One/Zero. The fade overlay calls SpriteBatch.Begin(SpriteBlendMode.AlphaBlend). In XNA 4.0 none of these exist. Device state is now set by assigning immutable BlendState and DepthStencilState objects, and SpriteBatch.Begin takes a sort mode and a blend state.

For each old group of settings I need the XNA 4.0 state object that behaves the same. SourceAlpha/InverseSourceAlpha with blending on is BlendState.NonPremultiplied, not BlendState.AlphaBlend. In 4.0, AlphaBlend assumes premultiplied colour and uses One as the source factor. Our textures and vertex colours are not premultiplied, so picking AlphaBlend would wrongly brighten semi-transparent edges. The old SpriteBlendMode.AlphaBlend also meant non-premultiplied blending, so the fade batch should begin with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Depth off becomes DepthStencilState.None. The restore at the end of endRender (blend off, One/Zero, depth on) is exactly BlendState.Opaque plus DepthStencilState.Default. The model, ribbon trail and particle emitter code are being moved the same way, so all of them use the same state objects. I could build custom BlendState instances that copy the old factors field by field, but the built-ins already match and avoid extra allocations.

The fade colour goes through the Color constructor with the alpha cast to byte and the RGB given as int literals. I want all four channels cast to byte so the overload is clear and every channel is handled the same way. Alpha stays 255 times aFadeValue, so the comment about 0.5 giving 127 still holds.

Other files renamed some identifiers, and this file has to follow. The entity type enum's count member is now EntityTypeCount, and Particle and Text are now ParticleEmitter and TextItem. The load-job status the queue checks before running a job is now LoadJobStatusWaiting. I'm only changing names here. The loop bounds and the order of enabling and disabling types stay the same. It is worth checking that the renamed members still line up with what each entity puts in Base_Data.Type, since the model code indexes iRenderEntityType by that value.

Some callers of startFadeScreenSequence don't care when the fade finishes. I'll make aCallback default to null. The comment says a second request during a fade is dropped without calling its callback. The completion path still needs a look to confirm it checks for null before invoking the callback. Otherwise, fades started without a callback would throw when they finish.

One edge case: SpriteBatch in 4.0 leaves its own blend, depth, rasterizer and sampler states on the device after End. Anything drawn after the fade therefore has to set its own state and not rely on defaults. endRender resets blend and depth but not samplers, which is probably fine because the model code now assigns SamplerState.LinearWrap itself. To test, I'd render a scene with opaque models behind particles and text. Text should draw over geometry regardless of depth, while particles depth-test because the emitter turns depth testing on for their draw. Their edges should blend without bright halos. A fade at 0.5 should darken the frame to about half. The opaque scene pass on the next frame should depth-test correctly. A fade started without a callback should complete without an exception.